Inputs that go into the buffer carry a meaningless frame stamp; it should be the 60-per-second frame number of the current time. Input arriving while a fighter's buffer is empty is also compared with itself rather than with the last input added. A fresh press then reads as held and held times come out wrong, so that input should merge its button states with the last added one.

The frame number is computed with math.asint(Time.time * 60). That reinterprets the float's bits as an int rather than converting the value, so current.frame holds a huge, meaningless number. thisFrame has the same bug; it goes unused, but I'll fix both. The conversion should be (int)math.floor(time * 60), matching how lastFrame is already built. A test can then check that an input queued at 0.06 s reports frame 3.

The second problem is the empty-queue block. When the queue is empty it sets previousInputState to current and keeps only lastDirection from Buffers[i].lastAdded. So resolveState merges each button with itself: Null→Held never becomes Pressed, and held times don't build on the last added entry. I'll drop that block so the normal previous state applies, which is probably the buffer's last added input. That needs checking earlier in the loop. Tests should pin the merge of lastAdded with new input through an empty buffer (Null then Held gives Pressed, Held then Null gives Released). An AI pressing special should now read Pressed on its first frame. A disabled fighter pressing then holding should queue two entries, with the unchanged hold not queued again.